The generated Java binding wrappers null-check reference arguments in several inconsistent ways: a cast to object, a nullable cast to object?, and extra parentheses. This is noisy and hard to read across many files. I want one uniform, plain null check for passing arguments to Java. A null argument must still reach Java as a null reference, and a non-null argument must still pass its handle, so behaviour stays unchanged.

Each wrapper builds a JniArgumentValue from a nullable Java-backed argument. If the argument is null it passes IntPtr.Zero. Otherwise it casts to global::Java.Lang.Object and passes Handle. The null test is written as (object) x == null, (object?) x == null or ((object) x) == null, depending on the file. The cast forces a reference comparison, but it is clutter, and the three spellings make the bindings look inconsistent. I want every site to read (x == null) ? IntPtr.Zero : ... so the binding code has one recognisable shape.

Dropping the cast is only equivalent if none of the parameter types defines its own == operator. For interface-typed parameters such as the permission listener, == is already a reference comparison. For class types like ReactContext, Intent, KeyEvent, Bundle, YogaUnit and HeadlessJsTaskConfig, I still need to check that nothing in their hierarchy, Java.Lang.Object included, overloads ==. Some nearby comments say the cast to object makes this a reference check, so they need a look too. A test should confirm that calling StartTask, GetInstance and similar methods with null still sends a Java null, and that a non-null argument still sends its handle.